The boot test that checks a new player's data reads the tutorial stage from the live profile at the moment the assertion runs. If anything advances the tutorial after boot, the test fails even though boot gave the right stage. It should check the stage the player had right at boot.

BootFixture loads scene 0, pumps until BootManager.IsBooted, and stores Booted. BootLogsInANewPlayerAndEveryLoaderHoldsItsData then compares the NewPlayer TutorialStage from Backend.json with Profile.GetProfile().TutorialStage. That profile is shared and mutable. Once the scene is up, other code may probably move the tutorial forward, for example the tutorial flow itself or other tests that share the fixture. So the value the test reads depends on timing and on test order, not on what boot produced.

I'll capture the stage in the fixture constructor, right after the boot pump, in a readonly TutorialStageAtBoot read through MonoSingletonAuto<ProfileManager>.Instance. The test will assert against that value. I'm not changing the profile or freezing the tutorial, because those would change game behaviour just to suit a test. One edge case is when boot times out: the constructor still reads the profile, so I need to check that GetProfile returns something usable in that case. The card checks stay as they are.